The diagnostics screen does not compile against the current Factory, because it compares Factory.CCBRedundancyMode with LinkRedundancyMode.LRM_SINGLE_CCB. In single-board mode the screen should still show the redundant CCB firmware as "---" and the backup CCB state as unspecified.

Today the diagnostics screen handles two parameters, RED_CCB_FW_VERSION and the redundant CCB status. It blanks the firmware string to "---" when the reported version is "0.0.0.0" or when Factory.CCBRedundancyMode equals LinkRedundancyMode.LRM_SINGLE_CCB. In the same single-board case it forces the backup state to CcbState.CS_UNSPECIFIED, whatever value the controller sent. The project is being reworked so that Factory is the application's own partial class in LinkConfiguration. Many stray usings and Factory aliases are being dropped, so the old enum name probably no longer resolves here. Factory.CCBRedundancyMode is typed with CCB_REDUNDANCY_MODE, whose single-board member is SINGLE, and the comparison has to use that type.

I keep the logic exactly as it is and change only the enum member in both checks. I don't add a cast or an alias that would bring the old type back. The "0.0.0.0" check stays independent of the mode. A test should set the mode to SINGLE and check two things: a real version still reads "---", and any backup status reads CS_UNSPECIFIED. In redundant mode a real version and status should pass through unchanged.